Several menu commands on the planning tab do nothing when clicked. These are the command that merges the selected routes into one route line, the automatic route drawing command, and the six map view profile entries. The code behind each of them exists but never runs. Users can't build the route polyline, can't run automatic routing with its refresh, and can't switch or save a map view profile from the menu. Each of these menu items should run its command when clicked, once per click. The same problem seems to affect other planning and quantity-takeoff controls.

The partial class PlanlamaTab has several private subs with the standard (sender, e As EventArgs) signature. BuildRoutePolyline exits early when ActiveDoc1 is Nothing. Otherwise it rebuilds the route line from the first route's point IDs, after dropping selected map points whose label lacks either marker string. RunAutoRouteAndRefresh turns on the wait cursor, calls classplanlama.layerleriekle and goes on from there. ApplyProfileOne through ApplyProfileSix each pass a view name to ActiveMainform1.MapForm.mapviewtype and store two values through SaveSetting, and ApplyProfileSix calls layerleriekle first. None of these subs has a Handles clause, so as they stand nothing connects them to a control.

That is why the menu items are dead. Clicking MergeSelectedRoutesMenuItem, OtomatikGuzergahCizMenuItem or ToolStripMenuItem8 through ToolStripMenuItem13 raises Click, but no handler is subscribed. Before I attach them, I still need to look through the designer file and the rest of the partial class for any AddHandler on these items. If one exists, adding a second subscription would make each command run twice per click. For the profile entries that means repeating the view switch and the saves, plus layerleriekle for profile six, but for the route merge and auto-route commands it would mean real duplicate work.

I'm choosing Handles clauses over AddHandler calls in the constructor or Load. Handles is how VB wires a designer control to its handler, it keeps the wiring on the handler's signature line where a reader looks for it, and it needs no matching teardown. It does require the menu item fields to be declared WithEvents, which designer-generated fields normally are, but I'll confirm that for these names. The mapping must be exact: ToolStripMenuItem8 goes to ApplyProfileOne and each following item to the next profile, ending with ToolStripMenuItem13 on ApplyProfileSix. Because those item names are generic, I'll check the menu text in the designer to be sure each number lines up with its profile.

The handler bodies stay as they are. RunAutoRouteAndRefresh resets UseWaitCursor only on the normal path, so once it is reachable, an exception there leaves the wait cursor on. That deserves a separate look. BuildRoutePolyline still does nothing without an active document, so clicking merge with no document open stays harmless.

The same gap appears in the sibling partial files, so I'll wire those too. In PlanlamaTab that covers ImportXmlModels, ToggleMapView, PickLoadRegion, SaveLoadRegion, ImportDataForm, OnConductorFormRequested and LoadLasFile. In PlanlamaMetraj it covers the Excel export, the combo box SelectedIndexChanged and TextUpdate handlers, the panel mouse wheel, Me.Shown, the list view column click, the refresh and apply buttons, and the date combo boxes. OnRefreshRequested serves both StartDateComboBox and EndDateComboBox, so one Handles clause lists both events. Each of these needs the same check for existing AddHandler calls.

A test should confirm that one click on each of these menu items runs the matching sub exactly once, and that each profile item calls mapviewtype with its own view name and writes the settings it is meant to write. It should also confirm that merge with no active document changes nothing and raises no error. A check that no control ends up with two subscriptions to the same handler would catch any leftover wiring I miss.